The trader administration dialog can open a customer export, but no test covers that path. A regression there would go unnoticed until someone exports a file and finds it wrong. I want a test that opens the export from the trader administration, picks a trader, a search and a search text, and checks that the written file holds exactly the customers that search finds at that trader, plus a header line.

DlgAdminTrader has a But_KndVerwExport_Click handler that opens a modal export form. That form has the fields Drop_Trader, Drop_Search, Txt_Text and Txt_File, and a But_Export_Click handler. The existing tests in this class already use JobLoginTests.Modal to drive a modal dialog that a handler opens, and Ui.Field and Ui.Call to reach private controls and handlers. I reuse those helpers instead of adding new plumbing. Inside the modal callback I select trader 2000 and search ID 2, enter "*Garage*" as the text, and point the file at a unique temp path so parallel runs don't collide. Then I trigger the export and close the form. Modal returns the texts of any message boxes shown along the way. I expect exactly one, probably the completion notice, and asserting Single catches an unexpected error box.

Afterwards the file should have three lines: a header and two data rows. I skip the header and don't pin its wording. I order the rows before comparing, because the export order is probably not guaranteed. The expected rows come from the test data for trader 2000: "South Parts Dealer;Garage Hill;S-0100;Opens at 7" and "South Parts Dealer;Garage Lake;S-0200;". The empty last field checks that a missing remark still gets its trailing separator. The file is deleted in a finally block so a failed assertion on its contents doesn't leave temp files behind. Only the test file changes.